When the server runs under Mono and a client disconnects, the cleanup in the per-client thread fails. Asking the socket for its remote endpoint at that point yields nothing, so the client cannot be removed from the online list. The user count and the log then go wrong or the thread throws. Disconnected clients must be removed reliably and logged with their address. Separately, the port used to connect to the main server is fixed at 11223. It should be configurable under NetSet in Setting.ini and still default to 11223.

In the client handling thread, the socket comes from tcpListener.AcceptSocket(). Later, in the socket-exception catch and in the normal teardown after the loop, the code calls socket.RemoteEndPoint.ToString() to find the entry to pass to vfRemoveOffLineSocket. It does the same for the "offline" log line. On Mono, RemoteEndPoint is no longer available once the peer has gone. So the lookup that should drop the session from lsSocketInfo fails at the point it is needed, and the online count stays wrong.

The fix is to read the endpoint string once, right after accept while the client is surely still there, keep it in a local, and use that local everywhere the session key is needed on teardown. I could instead guard each call with a null check. That would still lose the key, and the entry would never be removed. Caching the string keeps the key identical to whatever registered the session, probably the same RemoteEndPoint.ToString() form, which is worth confirming in vfRemoveOffLineSocket. I capture it before the socket.Connected check. That is probably fine straight after accept, but it is the one place a missing endpoint would still fail.

The connect to the main server also hard-codes 11223. I'll read it through Global.Tool.IniReadValue with section NetSet, key SubServerPort, default 11223, buffer 64, from Setting.ini under Application.StartupPath. I still need to check that this overload returns an int that Connect accepts. Tests should cover disconnecting a client under Mono and checking that it leaves lsSocketInfo and the count drops, and both a missing and a set port key.